The public property that reports the current camera's name is misspelled as CameaName. Several private names and comments in the player carry similar typos. Callers and tests have to use the wrong spelling. It should be spelled correctly everywhere so the API reads properly and is easier to find.

The player object exposes CameaName, a read-only property. It returns camera.Name when a camera is set and null otherwise. The typo is in the public name, so every consumer inherits it. That includes this test, which checks after a timer_1sec_Tick that switching the camera list index reloads "Back" and then "Front". I am fixing the name at its source rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the only callers I know of are in-solution code that I am updating anyway. I still want to search the whole solution for other uses of CameaName before renaming.

While I am at it, I am fixing the same kind of slip elsewhere. That covers bExpaned, bSeekFistPosition, splahDone, the widht delegate parameter, and WaitForMilisecond as it is spelled in comments. Most of these are private or parameter names, so renaming them is local. For the test, its logic stays the same: it must compile against CameraName and assert the same camera names after each tick.